Nothing covers that a dive changes how the scene looks: the rock and the fish should switch to their underwater materials as a dive starts and go back once the fish is at the surface. Nothing covers either that each character in the shop is tinted with its own body colour. Both are visible regressions that should be caught.

The dive tests today cover taps, icons and surfacing, but not the art. The scene builder gives PlayerColor just two body colours, white and orange, so a check that every shop item's AssignColors index maps to a colour fails once there are more characters than that. Rock and playerMesh also carry no material swapper, so their sharedMaterial never changes on a dive. I plan to give each such renderer a DiveMaterialSwapper whose surface material is the renderer's own and whose dive material is named after the object with "Dive" appended. That way the test can assert on the names "RockDive" and "playerMeshDive" without needing real assets. I will give PlayerColors one entry per character name and pass the index into ShopItemPrefab. The ShopItemPrefab body is not final yet. It probably has to set ColorIndex on the item's AssignColors.

The test taps to dive and checks both dive names. It waits in half-second steps until AtSurface and checks that both materials are back. For the mesh it looks up playerMesh again, since the fish may have been rebuilt. It then opens the character shop and asserts that there is one item per colour and that each renderer's material colour equals PlayerColors[ColorIndex].